The FRP reinforcement forms RinforzoConfinamento and RinforzoFlessione each carry their own copy of the cascade that fills the type, material and product pickers from the bin\system catalogues and shows the chosen product's properties. The copies must be kept in step by hand, so a catalogue naming rule or file format change is easy to miss in one form. This logic should live in one shared place the forms use.

Today each form has a private Riempi that clears a ComboBox, loads the lines of a .velvodor catalogue from bin\system and selects the first item. MatRinfCB_SelectedIndexChanged repeats the rule that fabric catalogues are tessuti_ plus material plus "N" and pultruded ones are pultrusi_ plus material. ProdCB_SelectedIndexChanged scans propmeccrinf.velvodor for a line whose first pipe-separated field matches the product and writes fields 1 to 4 into EfTB, ffkTB, tfTB and epsfkTB. It is the same code in both forms, and probably RinforzoTaglio holds a similar copy too. I'll put three public helpers in the CalcoliFRP module: one to fill a catalogue, one for the product naming rule, and one that takes the four target controls as Control so it works for any text box. The forms stay in charge of their own globals and error handling.

Behaviour must stay as it is. An empty catalogue still throws at Items(0), and each form's Try/Catch still swallows that. A type other than Tessuto or Pultruso still leaves the product list alone. Properties are still written for every matching line, so the last match wins. Because SelectedItem is an Object, passing it to a String parameter relies on the same late-bound conversion the old comparison used. Once the forms no longer use File, their Imports System.IO goes, and the module uses IO.File qualified by its namespace. A test should check that Tessuto and Pultruso pick the right catalogue name and that the properties fill from a sample line.